The achievement notification code in the pony kill handler and the game controller's miss handler stores each achievement in a one-off local called `a` before showing it. That reads as noise and may clash with other `a` names in the same method. I want these calls written directly, with the same behaviour.

Today each milestone branch does the same three things. The kill counter branches fire at `killed` equal to 10, 100 and 1000, and the `missAll == 10` branch does the same. Each calls `AchievementsManager.AddProgress` with an id, reads `AchievementsManager.achs` at a fixed index into a local `Achievement a`, and passes that local to `AchievementsUI.Instance.ShowNotify`. The local adds nothing. It also reuses a generic name that would probably make the compiler reject any `a` declared in an enclosing scope of these methods, which still needs a look. I will pass the indexed element straight to `ShowNotify` in all four places, in both files, so the pattern stays the same everywhere.

I considered pulling the repeated add-progress-then-notify steps into a helper. For now I am keeping this to inlining the local, because the ids and indices stay paired by hand. The order is unchanged: progress is added first, then the notification is shown. A test should check that hitting 10, 100 and 1000 kills calls `AddProgress` with "0", "1" and "2" and notifies with `achs[0]`, `achs[1]` and `achs[2]`. It should also check that ten misses gives "3" and `achs[3]`.